In the report wizard's HTML report writer, the per-owner sections store the result of looking up an owner's position in the owner layer in a local called `obj`. That name tells a reader nothing: it sounds like an object reference, yet it is an integer index into the owner layer, which then feeds member-count lookups. The same vague naming runs through several other files. I want these locals to say what they hold, so the report code reads clearly and is harder to misuse. Report output must not change.

In the report writer, two places compute an integer with `_OwnerMapLayer.Layer.GetObjectIndex` and store it in `obj`. One path passes it to `_OwnerMapLayer.Layer.GetMemberCount`, keyed from `ownerKey`. The other indexes `_DistrictStats.MemberCountInOwners`, keyed from `_VisibleObjectKeys[i]`. Both then write a "ReportMemberCount" paragraph. Nothing is wrong in behaviour. The name is the only problem: `obj` hides that this is a position in the owner layer, not an owner object and not an owner key. That difference matters, because `ownerKey` sits right next to it.

I'll rename it to `ownerIndex` in both blocks and leave each lookup and its argument as it is. Each declaration is scoped to its own block, so the two identical names do not clash. I also need to check that neither method already has a local or parameter called `ownerIndex`. The surrounding lines still repeat the same `GetObjectIndex` call inline for the area text. Reusing the new local there would be tidy, but it would change the order of evaluation and widen the change, so I'll keep this strictly to renaming. Other files get the same treatment: `fromOwnerIndex`/`toOwnerIndex`, `position`/`encoding` in the insertion sort, `offset` in the ARGB loop, `iconReader`/`imageReader`, `usedDefault`, and `halfWidth`.

A pure rename should produce identical output, so the check is that the project builds and that a generated report still shows the same member counts and owner areas for a known district layout. If one exists, a snapshot comparison of the HTML before and after would pin this down best.